When the load port reports the E84 "pod type auto" collection event (CEID 45), the adapter raises nothing, though its neighbours 44 and 46 raise their events. Hosts relying on it never learn the pod type went to auto. The adapter should also build without leftover framework namespace imports.

The constructor fills _dictE84OnEvents2 with CEID-to-handler pairs: 42, 43 and 44, then 46, 47 and 48. Nothing is registered for 45. So an incoming report for that CEID probably finds no entry and is dropped quietly, and subscribers to the pod-type-auto event are never called. The fix is to register 45 next to the others, mapped to OnE84PodTypeAuto. A special case in the dispatch code would work too, but the table is how every other CEID is wired, so registering it there is simpler. I still need to check that the handler exists and raises the matching public event.

The file also imports Torrozo.Core.Util, Torrozo.Core.Utilities and the MECF TorrozoWafer namespace. They look unused, and they probably get in the way of building against the slimmer core. I need to confirm nothing in the file still needs them before I drop them. A test should have the rig device send "event 45" and expect exactly the pod-type-auto event, with nothing else raised.